When a connector's model can't be loaded or created while building the harness, the errors logged here are still tagged with the old `LogType.Default` and `Status.Pending` values. The same goes for the warning about missing entry ports. These should instead be reported under `LogType.Unclassified` with `Status.Unfinished`, and the warning should use `LogType.Unclassified`. That way the connector messages match how the rest of the add-in classifies its log entries and show up correctly in the error list. The message texts and the fallback and return-null behaviour should stay as they are.

In the connector part creation path there are four `LogError` calls and one `LogWarning` call. A `LogError` fires when a connector of type Connector gets a generic component part instead of its model. It also fires when the fallback part or its default datum planes can't be made, and when `CreateConnectorModelPart` returns null. The `LogWarning` lists missing entry ports. All of these pass `LogType.Default`, and the errors also pass `Status.Pending`. The logging contract has probably moved to `LogType.Unclassified` and `Status.Unfinished`, so these call sites need to follow it. Otherwise they either fail to build or end up in a category the error list no longer treats the same way.

I could keep the old member names alive as aliases in the enums so this file wouldn't need touching. I'd rather not, because two names for one meaning makes the classification harder to read and invites drift between call sites. Swapping the arguments in place is the smallest change that keeps each entry's meaning. It leaves the control flow exactly as it is: the null returns when no fallback part or datum planes can be produced, the fallback to `CreateComponentPart`, and the final `return part`. The message strings and `nametouse` concatenation stay identical, so anything matching on text is unaffected. Other plugin files probably hold the same old values, and those still need a look so nothing keeps using the old members.

A test should force `CreateConnectorModelPart` to return null and check that the logged error carries `LogType.Unclassified` and `Status.Unfinished` with the unchanged text. It should also make the fallback fail and check that null comes back with the second error logged the same way. Finally, it should give a connector with missing entry ports and check that the warning lists them under `LogType.Unclassified`.